When a device enumeration event fires, the device list tree view is cleared directly from whatever thread raised the event, not on the control's UI thread. That cross-thread access can throw or leave the tree inconsistent. The tree should be emptied and refilled entirely on the UI thread.

Right now EnumerationHandler_EnumOccurred calls deviceListTreeView.Nodes.Clear() at the top of the handler. Only after that does it marshal FillDeviceListTreeView through BeginInvoke and wait with EndInvoke. The enumeration event probably arrives on a background thread, so the Clear touches a WinForms control off its owning thread. That is the cross-thread violation. It also opens a gap where the UI thread could paint or handle input against a half-cleared tree before the fill runs.

I'll make a small UI-thread method that clears the nodes and then calls FillDeviceListTreeView. The handler will invoke that method through the existing CallFillInDeviceList delegate, so the signature still fits. I'm not putting the Clear inside FillDeviceListTreeView itself, because other callers may rely on it appending without clearing. That still needs a look. The try/catch and the EndInvoke wait stay as they are.

A test should raise the enumeration event from a worker thread. It should check that no cross-thread exception occurs and that the tree ends up holding only the freshly enumerated devices, with no duplicates.